Several shared page components misbehave in ways the tests do not catch. When an edit form is redrawn, option lists, checkboxes and radios lose the stored choice. Names containing characters like < or & are read as markup, both in server-built inputs and in lists the pick dialog draws. An empty date makes the single-line display throw instead of showing 暂无. A second pick replaces nothing. Concurrent tree-view requests may mix titles or nodes. Each of these should behave correctly and be pinned by tests, including the browser-side scripts the pages emit.

The server-side renderer builds inputs as plain string concatenation. Today the plain "option" case writes every option without checking it against displayItem.DisplayValue. The checkbox and radio cases write value='…'/> followed by the item name and never mark anything checked, so a redrawn edit form shows no current choice. Option and item names go into the markup as they are, so a category named 果汁<鲜榨> becomes a tag. In the single-line display, a datetime whose DisplayValue is "" goes straight into DateTime.Parse and throws, although an empty value means no date was stored, just like DateTime.MinValue.

The tests need to hold each fix in place. For checkboxes I store two ids joined by a comma, coffee and tea, and check two things: tea's box carries checked='checked', and exactly two boxes are checked. The exact count matters because a loose Contains check on the value would miss false positives. For radios I store latte and expect exactly one checked. For the plain option list I store tea's id and expect tea selected while 点心 still appears unselected. For encoding I add a category named 果汁<鲜榨> and expect &lt; and &gt; in both checkbox and option output. The empty datetime gets its own FacadeItem and should show 暂无 in the 售出日期 cell.

Two checks are about shared state, and I suspect static fields here, though I still need to confirm that in the code. First, calling GetOptionItems again after adding 果汁 should return six items. The list I already hold from the earlier call must still read the original five names, so a second call must not change or reuse the first result. Second, the tree view: I run two tasks at once, titled 甲 and 乙, each asking twenty times. Every result must equal the table-built tree with only the title swapped. A repeated concurrent loop is more likely to expose interleaving than a single call.

The browser scripts are the larger gap. The current ChosenInBrowser keeps only the first block after `<script type="text/javascript">`. Its stub of $ returns an object whose methods do nothing, so I cannot see whether the dialog empties the chosen list before appending, what the ajax success handler draws, or what gets posted. I would rather replace it with a general RunScripts than add more special cases. RunScripts gathers every script block with a regex. Its $ records each call into LOG and runs click handlers. $.ajax answers with ROWS, $.post logs its url and data, val returns VAL, and document.all.item returns ITEM. I need createTextNode so a name drawn through it comes out as {"text":…} in the log, which shows it was treated as text. ChosenInBrowser becomes a thin wrapper over RunScripts.

With that, picking twice must log empty, append, empty, append on #multiObjectsPick, so the second choice replaces the first. A row named 奶茶<大杯> must show up as a text node. An individualObject input that fails validation must keep tea's id in the Pick field and show the red error message beside it.

RunScripts is internal static so other test classes can use it: the upload list redraw with a file name like a&b.gif, and the report pages posting stime to ../ProductOrder/ReportSheet and ../ServiceOrder/ReportSheet. The stub has to stay general enough for those pages. The radio rendering probably needs the same encoding as checkboxes, and I should check that when editing it.